The Initialize-* model-builder cmdlets, including Initialize-IsoImageMountRequestBody, reference Initialize from the wrong PowerShell verb group. They should use the approved group so the module builds cleanly. Cmdlet names and aliases such as Initialize-VcenterIsoImageMountRequest must keep working unchanged for scripts.

The Cmdlet attribute on InitializeVcenterIsoImageMountRequest passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is defined on VerbsData, not on VerbsCommon, so this reference probably does not resolve and breaks the build. The same pattern appears across the other Initialize-* builders, such as the EsxHosts*, ContentTypeOvf*, StdDynamicID and VchaPlacementSpec cmdlets, so they all need the same fix. A local VerbsCommon shim or a hard-coded "Initialize" string would also work, but the SDK constant is the standard way to name an approved verb.

The string value stays "Initialize", so the resulting cmdlet name Initialize-IsoImageMountRequestBody and the Initialize-VcenterIsoImageMountRequest alias keep their current spelling. OutputType and ConfirmImpact.None stay as they are. A test should confirm that the module builds, that Get-Command resolves both the name and the alias with verb Initialize, and that importing the module gives no unapproved-verb warning.